The lobby startup state no longer builds against the updated core libraries. Enum members now use upper-case names, and the player event this state raises when the startup-to-town transition begins has no member under its old name. The state should build again and keep reporting that event to the player event service. Its import list also carries namespaces it does not use, which should be cleaned up.

In `OnEnter`, the startup state creates an `IStartupToTownTransition`, registers itself as listener and starts the transition for `_TownId`. It then calls `TriggerEvent(PlayerEvent.Type.HomeScreenLoaded)` on `IPlayerEventService`. The shared enums have moved to upper snake case: `TravelDestination.SLOT`, `PlayerJourneyStep.COLLECT_LEGACY_CREDITS` and `PlatformPerformanceIndex.LOW` elsewhere in the lobby. `HomeScreenLoaded` is not among the members I am now pointed to. The member to raise at this point is `PlayerEvent.Type.GAME_LAUNCH`. I keep the call in the same place, right after the transition starts, so whatever listens for the event sees it at the same moment as before.

The name is not a one-to-one rename, so I still need to check that consumers of the old home-screen event handle `GAME_LAUNCH` as intended. That includes analytics and mission triggers. I am also dropping usings this file does not reference, such as `Common.Helper`, `Social.Core`, `Social.Instance.Managers` and the missions/inbox service namespaces. Some of them may no longer resolve. A test should check that entering the state fires `GAME_LAUNCH` exactly once, after the town transition has started.